The backup-and-restore dialog no longer compiles. It calls the dialog helper with the older argument shape (a size, then named width and resizable arguments) that the helper no longer accepts. The three toolbar buttons (backup now, verify, preview differences) are also declared in a form the compiler does not accept. The dialog should build again and open at the same size as before.

BackupsWindow calls DialogKit.Create with 640 in the third slot plus width: 600 and resizable: false. RestorePreviewWindow uses the same old shape, and the new SSH import window calls it as (shell, title, width, content, height). So I pass width 600 first and height 640 last, which keeps the dialog 600 wide and 640 tall. The positional form has no resizable argument, so whether the window can still be resized now depends on DialogKit's default. I need to check that and decide if it matters for this dialog. A test should confirm the window opens at 600 by 640.

The button row has a second problem. Inside the Children collection initializer, writing `now = Ui.Button(...)` gets parsed as a member assignment in an object initializer, not as an element, so it will not compile. I could declare the buttons first and add them after, but wrapping each assignment in parentheses turns it into an expression. That keeps the capture-and-add in one place. The placeholder `() => { }` handlers stay as they are.